When someone records an opening balance (موجودی سهم اول دوره) for a person, the person's portfolio figures come out wrong. The shares were held before the period, so they cost no cash in it, but the opening entry is counted as if it were a purchase. The buy/sell profit goes negative by the full value of the holding, and the cash balance and buying power drop as if money had been spent. Opening balances should be left out of the person's net trade cost and out of their list of trades.

In TblDetailsTableAdapter, BalanceSql sums PriceKh - PriceFr over every TblDetails row for the person. PortAfradTableAdapter.FillBy returns every row for the person joined to TblNamad. An opening-balance row is stored with IsAvval set (the test reads it back as -1) and carries a PriceKh, so both queries count it like a real purchase. That is why the existing test expects TxtSoudKhFr to show -2,500,000 after a 2,500,000 opening entry. The cash side and the trade-by-trade side are both fed that phantom cost.

The fix is to filter IsAvval = 0 in both queries. The opening row is still needed for the value of the holding, because TxtArzeshSaham must still read 2,500,000, so it stays in the table. It only leaves these two cash and trade views. I compare against 0 rather than -1 because a set flag is stored as -1, and 0 is the one clear meaning of "not an opening balance." I'm keeping the summary comments in step with the new filters. Whatever computes TxtArzeshSaham probably reads holdings some other way, and I should confirm it doesn't go through PortAfrad. Otherwise the opening holding would disappear from the value shown.

The opening-balance test should change to enter 500 shares at 2,000,000 while still expecting TxtArzeshSaham at 2,500,000. That gives a clean 500,000 gain in TxtSoudKhFr. It should also pin TxtMandeSandough and TxtGhodratKhNahaii at 0, to show the opening entry spent no cash. It should still check that IsAvval is stored as -1.